When one of the walking recordings can't be turned into strides (for example a file with a single heel strike), the printed cadence report still gets a section for it, with an empty chart. Instead, the user should get one message about that recording, and the report should leave that walk out while still printing the others. The print routine should also release the fonts it creates for each page.

Today the page handler creates font, bold and titleFont and never disposes them. I'll dispose all three once the handler is done drawing, after args.HasMorePages is set to false. In PrintWalk, the chart code guards against an empty data list: it uses 1 as the maximum and 0 as the bar width, so a walk with no strides still prints as a labelled section with bare axes. That guard hides the failure from the user. I'd rather not keep it. A walk without data should never reach the chart, so I'm dropping the guard and letting max and width come straight from data.

That only holds if every caller skips walks that failed to load. The normal and fast calls are made one after another in the handler. I still need to check the slow call and the loading path, and make sure a failed recording raises exactly one message and no walk with empty data is passed to PrintWalk. Otherwise Max on an empty list throws and the division yields a bad width.

The test helper is becoming PrintAndRead, which takes the last name to look for in the new PDF. The new test writes all recordings, then overwrites Slow_1.kdfx with a one-heel-strike file. It should check that there is a single message, no "Slow Walking" text, and that "Normal Walking: SelfSelected_1.kdfx" is still printed.